There is no way today to ask whether an entrant is already registered for a given period. We need that answer for the overlapping case: the entrant has a declaration covering some of those dates that is not yet finally approved, so duplicate entry requests can be caught before they are made.

The declaration controller can list, save and delete entries, but it cannot answer whether an entrant already holds a declaration for a date range. A declaration has IdIngressante, DataInicial, DataFinal and an integer Estado, and state 4 is the final approval. I fetch every declaration for the entrant through GenericDAL.ListarTodos with the "IdIngressante" field filter and check each one in memory. A filtered query with date bounds might fit too, but the generic DAL here only filters on one field equal to a value, and one entrant has few declarations. The method returns true on the first match. I add System to the usings for DateTime.

The overlap test is inclusive on both ends: the stored start is no later than the requested end, and the stored end is no earlier than the requested start. A range that only touches on one day therefore counts. Declarations in state 4 never count, whatever their dates. A test should create two entrants, one with a pending declaration and one with an approved declaration, both for January 2027. For the pending one, a range that overlaps gives true and a range that starts in February gives false. The approved entrant probably stays false even when its dates overlap.